The HUD's autopilot, nitro, gun and brake buttons start at the left edge of the screen, under the steering arrows shown with them. A press there can hit a button instead of steering. The buttons should keep clear of the arrows in both HUD layouts, and the tests should press them where they now sit.

Right now MainViewPrefab places each screen button 200x200 at a fixed x: autopilot at 0, nitro at 200, gun and rockets at 400, brake at 600. These are the same for the standard set and the "_C" set. The bottom-corner steering arrows cover that strip, so the buttons sit under them. I'll move the standard set to start after the left corner arrows and put the "_C" set two on each side of the centre arrows. I'll size the buttons at 200, or a quarter of the width the arrows leave when the screen is narrow. That means ScreenButton has to take an optional size instead of always drawing 200x200.

The combat tests press by pixel. Autopilot, nitro and gun shift 200 to the right, to 300, 500 and 700, and the brake test moves to 900. This assumes the test screen is wide enough that size stays 200, which I should check. The steering test also needs a guard. It should assert that the held input is not pressing the brake, by checking that the speed stays above minBreakSpeed + 5.